The login lock field in the Fusion API client has a doubled word in its name, `_tryTryLogInLock`, which misreads next to its sibling `_tryRefreshTokenLock`. The token validation path also declares an `authProviderType` local that nothing reads. This is a small cleanup for readability, with no change in behaviour.

The client holds two one-slot `MutexAsync` locks so that concurrent callers hitting an expired session run only one login or one refresh at a time. The login one is named `_tryTryLogInLock`, a stutter that doesn't match `_tryRefreshTokenLock` and makes the code harder to scan. I'll rename it to `_tryLogInLock` at its declaration and at its `LockAsync` use. Because it is a private field, the rename shouldn't reach outside this class, but I'll still search the project for the old name in case it appears in a comment or somewhere else.

In the step commented "Determine what to do based on authentication capabilities", `token.AuthProviderType` is copied into `authProviderType` and then never used, since the method just returns `await TryRefreshToken()`. I'll delete that local. Reading the property has no side effect that I can see here, so removing it shouldn't change anything. Neither edit changes behaviour, so I don't expect to add new tests. The existing tests should still pass, especially any that run concurrent login or refresh.